The file download helper in Utils (HTTPDownManager.DownloadFileData) is unreliable. A download that fails is silently swallowed, and a partial file stays on disk looking like a finished one. The end callback fires before the file is closed, so a caller that reads the file in that callback can see incomplete data. A null progress callback crashes the loop. A response with no known length gives nonsense progress. Downloads should either finish completely and be readable when the caller is told, or fail visibly with no leftover file.

Today the method opens the response, the response stream and a FileStream without any disposal. It reads in 1024-byte chunks and computes progress as downloaded over ContentLength. It calls downAction.Invoke directly, so a null callback throws. It then calls downEndAction before closing streamRecv and responseStream, so the end callback can see a file that is still open and possibly not flushed. The catch block is empty, which means a 404 or a dropped connection looks like success and leaves a half-written file. When the server uses chunked transfer, ContentLength is -1, and the progress number becomes negative or meaningless.

I'll put the response and both streams under using declarations so they are released on every path. I'll keep the explicit Close calls, which are harmless, and move downEndAction after them. The progress callback becomes null-conditional. When totalBytes is not positive, the percent is 0 and the reported size falls back to totalDownloadedByte. In the catch I delete savePath if it exists and rethrow. Rethrowing matters more than logging, because callers need to know the update failed. One edge case: if the FileStream is still open when File.Delete runs, the delete would fail. With using declarations the streams are disposed on leaving the try block, before the catch runs, so the delete should succeed.

Callers that relied on the silent catch probably need a look, since they will now receive exceptions. A test should download a file larger than one buffer with no progress callback, read it inside the end callback and check the full content. It should also request a missing file, expect a WebException, and check that no file remains at the save path.